The static Sound class keeps its own list of voices alongside the components actually on its host object, and it also stores a 3D prototype that nothing plays. That duplicate state can drift from what the host really carries, especially across relaunches within one process, such as repeated test boots. Voice lookup should reflect only the live host, and unused state should go.

Right now Sound keeps a static _voices list. The lazily created "Sound" host gets an AudioSourceController for each new voice, and the list gets that same component too. The list is cleared only when _host is found to be null, meaning the host was destroyed, for example by a relaunch. So two records of the same thing exist. If a voice component is ever removed while the host survives, or a controller ends up on the host some other way, the list and the host disagree. The search for a free voice could then touch a destroyed component or miss a real one. Static state like this also outlives scene restarts in the test runs, which boot several times per process.

I'd rather make the host the only source of truth. Voices() still creates the host and marks it DontDestroyOnLoad when it is missing, then returns _host.GetComponents<AudioSourceController>(). Creating a voice just adds the component, so there is nothing to keep in sync and nothing to clear. Set3DPrototype stores a prefab that nothing here reads, so I keep the method for callers but drop the field, and I document that it is not kept. A test should boot twice and check that the sound after the relaunch lands on a fresh host rather than a stale voice. It should also check that free voices are reused instead of piling up.